The level-complete manager uses local variable names that hide what they hold. There is a dictionary called params2 for the Flurry challenge event, one-letter loop variables l and a in the star and artifact percentage loop, and a rank-up check where newRank holds an entry and neededRank holds a point count. This makes the reward and rank logic harder to review than it should be. I want these locals renamed so each name says what it holds, with no change to behaviour, logged events, percentages or rank progression. Similar clean-ups are happening in the other UI scripts at the same time.

When a challenge is marked Completed, the completion code builds a Dictionary<string, string> named params2. It adds "challenge" and, when currentLevelInfo is not null, "level", then hands the dictionary to RW_FlurryWrapper.LogEventWithParams with "ChallengeRewarded". No first params variable appears nearby, so the "2" tells the reader nothing. I'll call it eventParams. The keys, the null guard and the event name stay exactly as they are, because anything reading the analytics depends on them.

The world percentage loop walks worldLevelInfos with l and, inside it, walks the artifact bools with a. Each level adds 30/n to allStar if its saved points reach GetPointsForTier(2), and 10/n to allArtifacts for every true entry. The comment above the loop gives the example that 5 levels with 3 starred yields 18, which is 60 percent. Renaming l to levelInfo and a to hasArtifact makes the loop match that comment. The loop body mixes appStartupInstance.Settings with RW_AppStartup.AppStartup.Settings. That inconsistency is tempting to tidy, but it belongs in a separate change, and whether the two are always the same instance still needs a look. For now I only rename.

In the rank-up step, newRank is assigned the RankInformation entry at FinalRankLevel, and only its RankPoints is ever read. That value is stored in neededRank, which is a point count and not a rank. I'll read RankPoints directly into a variable called neededPoints and drop the intermediate. The condition stays FinalRankPoints >= neededPoints and FinalRankLevel+1 <= maxRank. At most one level is gained per pass, and FinalRankPoints is reduced by the threshold. At the top rank the maxRank guard still stops the increment, so points keep accumulating, as the comment describes.

The new names must not shadow anything. neededPoints is also used inside the loop in the percentage method, but that is a different method, so there is no clash. Nothing outside this class should change.

Tests should pin down three things. First, the ChallengeRewarded parameters, both with and without currentLevelInfo. Second, the allStar and allArtifacts totals for the 5-level example and for a world where every artifact is found. Third, rank-up at the exact threshold and at the top rank, to confirm that neither behaviour moves.